The frame-export test also asserts what happens when an unlisted camera (9) is shown and when a STOP key is pressed. Neither is part of exporting a frame, so the test can fail for unrelated reasons. It should check only the export path.

The test waits up to 10000 ms for the camera list. It asserts that ShowCam(7, 0, 1) returns 1 and ShowCam(9, 0, 1) returns 0, and that GetLayout() gives "7". It then sends EXPORT_FRAME for cam 7 to a bmp path and checks the file: the "BM" signature, the width at offset 18 and the height at offset 22 must match the expected size. Finally it asserts that KEY_PRESSED with key STOP returns 0. The ShowCam(9) check and the STOP check test how the monitor handles unknown cameras and keys. If either behaviour changes, this export test fails even though exporting works.

I will drop those two assertions and keep the layout check, because it confirms that cam 7 is the one shown before export. I could move them into their own tests, but first I need to see whether other tests already cover unknown camera ids and key handling. STOP was the last call inside the try block. The finally block probably handles teardown, but I should confirm that nothing relied on STOP to halt playback before cleanup. The test still needs to pin that the exported file is a bitmap with the right dimensions.